The bird-hunt game's test scene setup is locked inside BirdHuntTests. The whole "Go_05" scene, and the bird prefab with its dice, are built by one private helper. A menu test suite now needs two things from it. It needs to register the real Go_05 scene so pressing Start can load it. It needs the same bird dice to wire into the Game_05 menu object. Both should be reusable without copying the setup code.

Today the private static Build does everything in one body. It creates Game_05 with its Mod, UI and Clock. It makes the Bird prefab with Game_05_0bj, FlyNumber, the Look dice and the touch listener. It attaches an mDiceGameObject to the game that holds the bird, and it creates the Director. The bird part reads game.Mod and writes game.BirdDice, so it only works when a Game_05 exists. The Game_05 menu has its own Mod and BirdDice fields and no game object to hang them on.

I'll make Build internal so the menu tests can register it for "Go_05". I'll also split the bird construction into an internal helper that takes only a Game_05_Mod and returns the dice. The dice should be added on the mod's object rather than the game's. For the game that is the same object, because Mod was added to game. For the menu it lands on the menu object, next to its Mod. Build then assigns game.BirdDice from the helper and creates the Director afterwards, as before. A parameter of the mod alone, not the whole game, is what lets the menu reuse it. Existing BirdHuntTests should behave the same. The menu test should check that Start loads Go_05 with this builder.